The field accessors in CarWeapon, and the same style across other wrapper classes, are hard to read. Each accessor holds the computed field address in a local called num, which tells the reader nothing about what it holds. It also casts that address through an extra void pointer before the typed dereference, which is noise. I want these accessors to use descriptive local names and drop the redundant casts, so the intent of each read and write is obvious at a glance. Behaviour must not change: the same fields, offsets, null checks and stores.

Right now each value-type property on CarWeapon (theWeaponType, bulletType, attackCountDown, attackInterval) works the same way in both get and set. It takes the native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It stores the sum in an IntPtr local called num, then dereferences through a cast such as (CarWeaponType*)(void*)num. The logic is fine. The name num suggests a count or a number, though, when the local is really a field address. The void pointer cast in the middle adds nothing.

What causes the trouble is naming, not behaviour. Anyone checking these accessors against the comments that explain them has to work out what num means in each spot. In other classes num sometimes holds the object's own pointer, sometimes a field address and sometimes a call's return value. That makes the same word stand for three different things.

My plan is to rename the local to address wherever it holds a field address, and cast the IntPtr straight to the typed pointer, for example *(float*)address. C# permits an explicit conversion from IntPtr to any pointer type, so the void pointer step is not needed and the generated dereference is the same. I thought about going further by caching offsets or adding a shared helper for the pointer arithmetic. That would change when offsets are looked up, and the comments describe the lookup as happening on every access. I am leaving that as it is and keeping this purely cosmetic. The existing comments about the NotNull conversion throwing and about value-type stores needing no write barrier stay accurate, so I keep them word for word.

For consistency the same renaming goes into the related wrappers. In setters that call il2cpp_gc_wbarrier_set_field, the local holding the object pointer becomes self, because it is the object base and not a field address. In AchievementMenu's static Instance getter, the value read by il2cpp_field_static_get_value becomes pointer, and the redundant copy into intPtr goes away. In InGameUIMgr's get_Current, the invoke result becomes returned, and the num2 alias goes away, so the null check and the pool lookup use one variable. I have to check each removed alias carefully. The intPtr left in the AchievementMenu reference getters still holds the dereferenced field value and is used afterwards, so it stays. In InGameUIMgr, intPtr is the exception out parameter, so that one stays too. Other wrapper files likely follow the same pattern and still need a pass.

The edge cases are about keeping semantics. The NotNull conversion must stay in the same place so unbound proxies still throw. The zero-pointer checks in reference getters must still compare the dereferenced value, not the address. The write-barrier setters must pass the same object pointer as both the base and the base for the offset. Getting self in one place and something else in the other would be a real bug. The static getter must still check the value it read, not the field info pointer.

As for tests, nothing observable should change. A useful check reads and writes each CarWeapon field on a live instance and confirms that values round-trip: setting attackInterval and reading it back gives the same float, and the enum fields keep their values. A second test calls a getter on a destroyed or unbound proxy and expects the same exception as before. Reference-field tests should confirm that assigning null clears the field and that a zero pointer still maps to null.